Drawing code in the custom controls creates GDI+ objects, a StringFormat for justified text and a gray Pen for image borders, on every paint and never releases them. Repeated repaints build up undisposed handles. These per-paint resources should be freed once drawing is done.

The justified-text routine builds a new StringFormat, sets its Trimming to EllipsisCharacter, and passes it to g.DrawString. The image-drawing routine builds a Pen in Color.Gray of width 1 to outline outerShape before calling g.DrawImage. Neither object is disposed, so each paint leaves them for the finalizer. Both wrap native GDI+ handles, and painting runs often. Paint handlers for list rows can pile these up well before a collection happens. The same cleanup is going in alongside for row images and serialized images.

Using statements would be the tidier form. I am matching the explicit Dispose calls used at those sibling spots and keeping the edit small. So I call strformat.Dispose() right after DrawString and p.Dispose() right after DrawRectangle. The pen is not needed for the DrawImage that follows. One gap remains: if DrawString or DrawRectangle throws, the object is not disposed. A test should repaint many times and check that the GDI object count stays flat, with text and borders unchanged.